Tests that need a restart of the plug-in over the same world and folder, such as checking that cached thumbnails survive a restart, each write their own steps: destroy the plug-in's object, run a frame, make a new manager object with the plug-in on it, and clean it up afterwards. The test world should offer this restart itself, so tests stay short and match how the loader starts the plug-in.

Right now the test world's constructor spawns the player and three signs, then finds the type in the plug-in's assembly that carries [BepInPlugin]. It adds that type to a new "BepInEx_Manager" GameObject and runs one frame. The `manager` field is readonly and assigned only in the constructor. Because of that, tests that restart the plug-in work around the world. They find the Plugin through FindObjectsByType, destroy its gameObject, and add Plugin to a second manager object that they track and destroy in a finally block. That second object is a copy of the loading step, and the world's Dispose probably never sees it.

I will move the loading into a private Load method and call it from the constructor, followed by one frame as before. A public Restart destroys `manager`, runs one frame so the destroy and the plug-in's teardown take effect, and then calls Load again. Since `manager` is reassigned, it can no longer be readonly. Dispose then cleans up whichever manager is current, which removes the try/finally from callers. I still need to check that Dispose destroys `manager`. The tests that restart should use this, and a test should confirm that state on disk, such as the cached heart thumbnail, is still there after Restart.